Many source files in the QuameTix codebase carry using directives for namespaces they never reference, for example QuameTix.Protocols.KNX.HVAC, QuameTix.Protocols.SM.Units and QuameTix.Protocols.GWY. This clutters the headers, hides real dependencies and triggers IDE warnings. The headers should list only the namespaces each file actually uses.

This file imports QuameTix.Protocols.KNX.HVAC, QuameTix.Protocols.SM.Units and QuameTix.Protocols.GWY next to imports it really needs, such as QuameTix.Protocols.KNX, QuameTix.Protocols.KNX.Internal.HVAC, QuameTix.Protocols.SM and the static InterfaceObjects import. The unused ones add noise and make it look as though the file depends on HVAC, unit and gateway types when it probably doesn't. I'll take out only those three and keep the rest, including the System.ServiceModel ones, which still need a check before I touch them. The same clean-up applies to many other files with similar stale imports.

The risk is that a type or extension method quietly resolves through one of these namespaces. Removing the directive would then break the build or, worse, bind to a different overload. A test should therefore confirm that the solution still compiles with no new ambiguity errors. It should also confirm that behaviour does not change, since only using directives are touched.